When a project was opened from a repository item and the user runs the standard "Save to Item" context-menu action, it should save back to that same item as a new dataset version. The user should not have to pick the item again, and the success message should appear.

The test opens a project from an existing item ("Drum") through NewItem and then runs SaveToItemCommandTarget with the "TcGateway.ContextMenu.StandardGarsatoSaveToItem" command on it. It then expects the primary project's stored version info to carry the original item's ItemId and a DatasetVersionId of "2", with "SaveToItemSuccessInfoTabMessage" as the last message. So the save-to-item flow needs to spot that the project already belongs to a repository item, probably through GetTcGatewayObject().ItemId. It should offer or preselect that item rather than asking for a new one, and it should create the next dataset version under it.

I'd reuse the item link the project already carries rather than search the repository by name, since names can clash. The command target and the code that writes version info likely both need changes, and that still needs a look. The test pins down the item id, the bumped version and the success message.